The gas module's document update does not create the network search templates that version 3.0.1 is meant to bring. These are the find-connected and shortest-path templates, and they are built on the GA logical topology. Documents updated past that version end up without them. The gas update plug-in should run that step in its proper place, between 2.0.1 and 3.0.2. A document that has no GA topology should not be updated quietly into a half-finished state. The update should stop with a clear message saying the GA topology is not found.

Today GasUpdatePlugIn's non-public GetConventionalStructureVersions hands back the steps 1.0.6, 1.0.7, 1.0.9, 1.0.10, 1.0.16, 2.0.1 and 3.0.2, and the existing test pins exactly that sequence. There is no 3.0.1 entry, so the step that makes the search templates never runs during an update. The first thing I need is for 3.0.1 to appear in that list between 2.0.1 and 3.0.2, because the update runs the steps in order. I'll change the expected sequence in the existing test to match, so the order stays pinned.

The step builds the find-connected and shortest-path templates on the GA logical topology, which means it depends on that topology being present. If the document lacks it, the step should not guess or leave out just those templates. It should throw an InvalidOperationException with the message "The GA topology is not found." My reason is that a silent skip would probably still let the document's structure version advance while the templates are missing. That is harder to notice and repair later than a stopped update with a plain message. A null reference deep inside template creation would be worse still, because it names nothing useful.

The test's connection is opened with OpenSimple, so its topology list is not loaded the way a full open loads it. To reproduce a real document that has no GA topology, the test creates an empty TB_TOPOLOGY table with the columns the list reads. It then puts a fresh TopologyList, built on the connection, into TBConnection's private _topologies field. That needs a using for Autodesk.Map.IM.Data.Doc.Topologies. The step is fetched from the plug-in's version list with OfType and Single, and it is initialised with the plug-in's TBConnection and nulls, just as the 1.0.16 test does.

The new test should check three things: the step is registered once, UpdateStructure throws InvalidOperationException on this document, and the exception carries the exact message. The positive path, where the GA topology exists and the templates are created, needs a richer fixture. That probably belongs in a separate test.